When the program runs under a test host, the tools and working folders are placed wrongly. The test host's base directory does not end with a separator, so "tools" is glued onto the folder name instead of becoming a subfolder. The paths should resolve correctly whether or not the base directory ends with a separator.

Right now TOOLS_PATH and WORKING_PATH append "tools" and "working" directly to AppDomain.CurrentDomain.BaseDirectory. The doc comment assumes BaseDirectory always ends with a separator. That holds for the normal executable but not for a test host, where the result is a sibling path such as "...bintools" instead of "...bin\tools". The new tests depend on the working folder beside the test assembly. They delete it between runs and read BOOT_OAT_DEX_PATH, so they need these paths to be right.

I'll use Path.Combine for both roots. It inserts a separator only when one is missing, so it handles both forms of BaseDirectory. I'll update the comment to explain why. The derived paths like SEVENZIP_PATH still concatenate "\\" onto TOOLS_PATH. That stays correct because TOOLS_PATH now never ends with a separator. Other derived paths probably follow the same pattern, but they still need a check. The Rom helper's setup, which clears WORKING_PATH, pins the base behaviour. The decode tests pin the paths built on top of it.